Some local variable names in the bootstrapper's data-store parsing don't match what they hold. In the name/value pair reader, the parsed pair is stored in variables named "formatName"/"formatValue", which suggests format strings rather than a saved name and its value. Rename them for clarity, without changing behaviour.

Right now, when pairMatch succeeds, the code takes the first capture of the "Name" group. It also takes the first capture of the "Value" group and passes that through Parser.UnescapeSaveString. The results go into formatName and formatValue, and infoList.Add uses them. Nothing here formats anything; these are just the saved name and its unescaped value. So I'm renaming them to name and value.

The logic stays exactly the same. A repeated name still throws in infoList.Add, and the existing catch still returns false and an empty list, as the comment says. I'm doing the same kind of cleanup elsewhere. Out-parameters for ActionIO.InterpretCommandOutput get names that match their role. Single-use temporaries like the usage-info string get inlined. I'm not changing any signatures. Because this is a pure rename, no new test is needed. The existing tests for duplicate names and for unescaping values should still pass unchanged.